The remote media recorder overrides build their Matroska file names by casting the incoming audio or video format to MediaFormat<AudioFormat> or MediaFormat<VideoFormat> before reading its name. The cast is noise. The file names should come straight from the format's own name, with the same output.

CreateAudioRecorder and CreateVideoRecorder build names of the form "{Id}-remote-audio-{name}.mkv" and "{Id}-remote-video-{name}.mkv". To get the name, each one casts inputFormat to the generic MediaFormat type and then calls Name.ToLower(). The cast only matters if Name is not reachable from AudioFormat or VideoFormat. Since those format types probably derive from MediaFormat, the property is already there, and the cast is redundant. I want to read inputFormat.Name directly. I'm not adding a helper or a shared naming method, because the two expressions are already one-liners and this is a cleanup in the same spirit as the other renames and dead-variable removals going along with it.

I still need to confirm Name is accessible on both format types, so the code compiles. Behaviour should not change. The output file names must stay identical, including the lowercasing and the .mkv suffix. A test could create each recorder with a known format name, mixed case, and pin the resulting path.